When the example app runs on the test host, work it posts back to its "main thread" (await continuations, Rx ObserveOn) lands on a pool thread with no synchronization context. Later captures then miss the app's context, so searches and screen updates lose their way. Posted work should run with that context current, the way Android's main thread does.

Today, when no context is set, the host installs a plain SynchronizationContext. Its Post just queues the callback to the thread pool. Inside that callback, SynchronizationContext.Current is null, so any await or ObserveOn started there captures nothing. The app's code no longer sees a context on the second hop, unlike on Android, where the main thread always has one. The ticket search and its debounce are probably affected.

I'll write a small MainThreadContext subclass, nested in the host so tests can set it on their own thread. Post still goes through base.Post, since I don't want to build a real message loop. The callback is wrapped so this context is installed around it and the previous one is restored in a finally block. Send runs the same wrapper inline. CreateCopy returns this, so copies still point to the same context. Running on pool threads means posted work isn't serialized, and that is an accepted limitation. The tests should set this context before starting the app. They should then check that three characters trigger a search and that two trailing characters don't start a search of their own.